The app info saved on the device keeps the user's password exactly as typed. Only a salted, one-way derived form should be stored. The "new password matches the current one" check on the set-password screen must keep working against that stored form.

Today both SetAppLocalLoginInfo and SetPassword copy the raw string into appLocalInfo.password before calling SaveAppInfo, and PassWord hands back that plain value. SetPasswordPanel compares the typed new password directly against PassWord. I will derive the stored value in both setters, using PBKDF2 with SHA256, 10000 iterations and 32 bytes, encoded as Base64. The salt is appLocalInfo.mac plus a fixed "/AppInfo" suffix. I prefer this to a bare SHA digest because it gives a per-device salt and a work factor. Making the helper public lets the panel hash the input before comparing.

Some things still need a look. Any relogin path that sends PassWord to the server would now send the hash. Info saved earlier probably still holds plain text and will not match until it is saved again. A null password would probably make the derivation throw. The target runtime must also provide the static Pbkdf2 overload. Tests should pin that the same password and mac always give the same output, that the output differs from the input, and that the panel still rejects an unchanged password.